In the dragon soul realize panel, the skill upgrade and skill wash requests go to the server with bare sub-command numbers (11 and 13). Nobody can tell from the call which server command is meant, and a renumbering would silently break these actions. The sends should name the command they mean, the same way across all dragon soul and move command senders.

OnSkillWashClick builds a RefreshDragonSoulSkillClientCmd and sends it under DRAGON_SOUL_CLIENTCMD with sub-id 13. The upgrade handler just above builds an UpgradeDragonSoulSkillClientCmd the same way and sends sub-id 11. Both fill this_id and type first. The literals are the problem. They say nothing about intent, and they only stay right while the server keeps that numbering. I replace them with the named members of dragon_soul_command, UPGRADE_DRAGON_SOUL_SKILL_CLIENTCMD_S and REFRESH_DRAGON_SOUL_SKILL_CLIENTCMD_S. The payloads and the first-number argument stay the same.

The same swap goes into the other dragon soul senders (equip, takeoff, quality, stone, fragment shop) and into the move broadcast, so nothing is left half-converted. I still need to confirm that each named member equals the literal it replaces, 11 and 13 here. I also need to check that SendCommand accepts the enum type, either directly or through an overload. A test should check that the upgrade and wash clicks still send sub-ids 11 and 13 with the same payload.